Across the game's scripts, many method parameters are named `var`. In C#, `var` is a contextual keyword, so this is legal, but it reads badly. It also says nothing about what the value is: a number to display, a single digit, a block id, a scene name, a stage number or a movement distance. In the number-display helper, for example, it is hard to tell which methods take a whole number and which take one digit. Each parameter should carry a name that describes its meaning, with no change in behaviour.

In the number-display class, `GetOneDigit` and `CountDownAnimation` both take an `int var` and copy it into `result`. The do/while loop then peels off one digit at a time with `result /= 10`. The private helpers `showOneDigit` and `countDownOneDigitAnimation` also take an `int var`, but theirs is a single digit. `showOneDigit` uses it to build the sprite path "Sprites/UI/Number/" + num + "_" + var. `countDownOneDigitAnimation` uses it as the starting value of the countdown loop. The same name covers two different things, and it is a contextual keyword that makes the code look odd.

My plan is to rename the parameter to `number` in the two public entry points and to `digit` in the two private helpers. The body references change with them, and the XML doc `<param name>` tag on `GetOneDigit` moves from "var" to "number" so the documentation still matches. The other files that share the habit get names that fit their meaning. PauseManager's `SceneTrans` gets `scene`. LevelBuild's block methods get `id`, which matches the comment about the id type. The player movement coroutines get `distance`, and the select screen uses `stage`, `nextCursor` and `slot`. Further files probably need the same treatment as well.

Each rename is local to its method, so callers pass values by position and are unaffected. The one risk would be a named-argument call such as `var:`, and I should grep the project for that. Sprite paths, loop bounds and the digit split stay exactly as they are. There is no logic to test beyond confirming that the project compiles and that the number display and the countdown still render the same digits.